Kills from a stomp's ground blast do not count toward stomp missions. A mission such as the free-fall slam one should count every gummy killed by the slam, including those caught only in the explosion. Today it counts only the gummy landed on.

In LandStomp the hero's stomping flags are cleared, and then "stompFinished" goes to MissionMaster2 right away. Only after that, and only in normal state, does StompExplosion run and the rebound velocity get set. So the mission system has already closed the stomp by the time the blast kills the nearby gummies. Those kills land outside the stomp window and are probably not credited to it.

The simplest fix is to send "stompFinished" after the explosion and rebound block, not before. I'll leave the flags where they are, since other code probably reads them. When the hero is not in normal state, nothing explodes and the call order does not matter. A test should launch a hero with a slam mission in the lineup and stomp onto a gummy with a second gummy placed below it, inside the blast but out of reach. Both gummies should die, and the mission progress should read 2.